Three entry forms handle a change of batch (批次) the same way. Each checks the result of ViewToolbar.SetPC, clears its own filter memory, and refills its per-column filter box by hand. This duplicated follow-up is easy to get wrong, and the forms already disagree: one resets to null, the others to an empty string. Switching batch should restart filtering and refill the filter box from one place.

Right now SetPC compares the trimmed batch text with oldPC and does nothing more when they match. Otherwise it stores the new value, pushes it to every DataViewControl, and returns true. Each caller then does the rest itself: it resets MSG_OLD and calls FillValues with its own combo box, its first view and a column name ("glh", "zbwjbh", "zcbbh"). The three forms repeat this, and one resets MSG_OLD to null while the others use string.Empty. I'll have SetPC take the old filter by ref, along with the filter combo box and the column. On a real change it clears the filter to string.Empty and fills the values from views[0]. It no longer needs to return anything.

Every caller becomes a single call. This relies on views[0] being the control the filter is built from, and in all three forms that is the first view passed in. When the batch is unchanged, neither the filter nor the value list should be touched. A test should check two things. First, picking the same batch again leaves oldFilter as it was. Second, picking a new batch sets PC on every view and repopulates the filter box.